The TDM-to-CAM dialog and its CAM access class carry clutter that makes them harder to read and review than they need to be. There are stray double semicolons after the handler casts, and a cast that only restates a type. Several temporary variables exist only to be assigned once and passed on. A StringBuilder is built just to call ToString on it. Exceptions are stored in a local before they are thrown. I want this tidied so the code says plainly what it does, with no change at all to behaviour, messages, file paths or grid contents.

Today the constructor casts _ICAMAcces to ITDM2CAMToolListImportHandler and to ITDM2CAMFeedsAndSpeedsHandler, and each line ends in an empty statement. When the TDM connection fails, the code builds a System.Exception with the text "Connection to TDM failed, please check " plus iniFilePathName, stores it in ex, and then throws it. The tool creation path builds a StringBuilder from Path.Combine(sTempDir, sToolID + ".xml") and calls ToString on it three times: for SaveToolAsXML, for the local CreateCAMTool, and for _ICAMAcces.CreateCAMTool. None of this is wrong. It is just noise.

Most of these edits keep behaviour the same by construction. An exception built and thrown in one statement has the same message and stack trace as one built in the line before, because the trace is filled in at the throw. A plain string from Path.Combine is the same value that ToString gave back from the builder, and nothing appends to the builder, so a StringBuilder was never needed. For the image preview, the old Image is still disposed first, and Tool2DGraphic.Image still gets new Bitmap(sFile) inside the same try. In the grid, the ToolNb and ToolCutTime cells still get lUsedToolNbs[iCntr].ToString() and lUsedToolCutTimes[iCntr].ToString(), so the culture-dependent decimal comma that ToolListCreate_Click later turns back into a dot is untouched. I leave the comments that explain these paths in place, because they still describe the code.

Removing (short) 2 in lToolAPList.Add needs a check. If lToolAPList is declared as List<short>, the constant 2 converts to short implicitly and nothing changes. If it were a list of object or some loosely typed collection, dropping the cast would box an int instead of a short and could change what the receiving side sees. Before I drop it, I have to look at the declaration and confirm the element type is short. I think it probably is.

In the CAM access class the same clean-up applies. The `(ITDM2CAMAccess)_CAMUtility` cast is redundant only if CAMUtility implements ITDM2CAMAccess. If it does, the assignment compiles without the cast. If it does not, the compiler will tell me, which is better than a runtime cast. The stored connection exception becomes a direct `throw new Exception(...)` with pszIni, and the message is unchanged. The part material temporaries (part1mat, part2mat, part3mat) fold into direct assignments to _szPartMaterial, _szPartMaterial2 and _szPartMaterial3, still inside their own try blocks, so a failure in one still leaves the others alone.

I could go further by merging the two handler casts, or by making the casts soft with `as` instead of try/catch. That would change how failures are reported, and it is not what this work is for. So I keep the existing try/catch shape and only remove the empty statements. I keep this strictly to a no-behaviour-change edit so that review is easy.

Tests should pin down that nothing observable moved. The path handed to SaveToolAsXML and CreateCAMTool should equal Path.Combine(sTempDir, sToolID + ".xml"), and should still be relative when sTempDir is empty. The connection failure should still raise an exception whose message is exactly the same text with the ini path appended, and it should still stop construction of the dialog. The ToolNb and ToolCutTime cells should hold the same strings as before under a comma-decimal culture. The values added to lToolAPList should still be shorts equal to 2.